Core and the add-in refer to operation statuses by names and values that the shared status enum in Utils does not offer. Examples are Removed, Conflict, TreeConflict, Committed and Ignored. Their code cannot compile or map statuses against it. The enum needs every status they report, under the names they use, so that one type serves all of them.

Today the enum ends at ErrorUndefined = 18. It covers the update-style outcomes and a handful of error values. Core and the add-in use other spellings for several of these, such as Removed for Deleted, Conflict for ErrorConflicted and None for Undefined. I don't want to rename the existing members, because other code probably still uses them. Instead I'll add the other spellings as aliases that take the existing values, so both names compare equal.

Statuses with no existing counterpart get fresh values from 19 through 30, such as TreeConflict, Committed, Missing and Unchanged. An alias shares its value with the original member, so a switch that already handles Deleted or ErrorConflicted cannot add a separate case for Removed or Conflict; C# rejects duplicate case labels. New values are different. The text mapper throws in its default branch, so each new value needs a case there, both normal and error-style.

A test should pin down two things. Each alias must equal its original member. Every enum value must map to a string without throwing.